The byte-conversion helpers in the CyroVio.CodingTools namespace use vague local names like num, val and array. The same names mean different things from one method to the next: a byte count in one place, a byte position in another, a millisecond count in a third. That makes the comments about padding, copy lengths and the 1980 epoch harder to check against the code, and it slows review of these low-level routines. The locals should have names that say what they hold. Behaviour must not change: every method has to return exactly what it returns now.

The integer readers (ToInt64, ToUInt64, ToInt32, ToUInt32, ToInt16, ToUInt16) all follow one pattern. A local num is set to sizeof of the target type. A buffer of that length is allocated, CopyToArray fills it from startIndex, and BitConverter decodes it. Elsewhere num means something else. In the bit-reading method it holds the result of BitConversion.ByteIndex(bitIndex), which is a position in byteArray, not a length. In the DataType.DateTime branch it holds the signed milliseconds that get added to 1980-01-01. The padding helper uses val for the bytes left after startIndex and array for the count-sized result. None of these names says what the value is.

The fix is to rename the locals in place. In the integer readers num becomes size, since it is the width of the type. In the padding helper val becomes available and array becomes result. In the bit reader num becomes byteIndex, which matches the bitByteIndex already next to it. In the DateTime branch num becomes milliseconds, which is what the comment says the value is. I'm keeping destinationArray in the integer readers because that name already describes the buffer. I'm also leaving currentByte and bitByteIndex alone.

I could pull the repeated allocate-copy-convert sequence into a shared generic helper, since the code clearly invites it. I'm holding off. BitConverter has no generic entry point, so a helper would need a delegate per type, and that is a structural change, not a readability one. It belongs in a separate piece of work if it is wanted at all. Swapping the literal sizes or the CopyToArray calls for spans would also change more than the naming problem calls for.

Every new name has to stay unique inside its method. The surrounding parameters include bytes, startIndex, count and bitIndex, and none of the new names collides with them. byteIndex is the one to double-check, because a parameter or field with that name elsewhere in the type would either fail to compile or shadow silently. Inside the bit reader the only nearby names are bytes, bitIndex, bitByteIndex, byteArray and currentByte, so it should be fine. I also have to keep the expressions exactly as they are: Math.Min(count, available) with its bound, the cast of milliseconds to double before AddMilliseconds, and each sizeof operand.

These are all private locals, so no caller or other file is affected, and nothing outside this file has to change. The comments stay valid as written. Some read better now, such as the one about the 5-byte input with startIndex 3 and count 4, since it now lines up with available and result.

Any existing tests should pass without edits, and that is the real check. If coverage is thin, it is worth pinning the padding case from the comment: 5 bytes, startIndex 3, count 4 should return the two trailing source bytes followed by two zeros. Also worth pinning: each integer reader returning the BitConverter value for a known little-endian sequence at a nonzero startIndex; the bit reader reporting a set and a clear bit in a byte other than the first; and the DateTime branch mapping zero to 1980-01-01 and a negative value to an earlier date.